The facility model's accessor for the material usage log's column expressions is called GetQueueSet, though it returns a MaterialUsageLogExpressionCollection. Nothing about that collection is a set of queues. Readers of the material usage log, its rows, the experiment counters, the results recorders and the model-copy code all have to know this mapping by heart. The accessor should have a name that says it returns the material usage log expressions, and every caller should use that name. Behaviour must not change.

Today FacilityModel exposes GetQueueSet(), which returns ViewHelper typed as MaterialUsageLogExpressionCollection. In this log class it is used in four places. The constructor subscribes to its ListChanged event. LogExpressions_ListChanged indexes it by e.NewIndex to find the expression whose values to strip from each row. The property-descriptor builder enumerates it to add an ExpressionPropertyDescriptor per column. RuntimeLogExpressions returns it as ILogExpressions. Each of these is about material usage log columns, so the current name misleads anyone reading them. Even the comments still speak of "the queue set".

I rename the accessor on FacilityModel to GetMaterialUsageLogExpressions. That fits its neighbours: GetTaskLogExpressions, GetTaskStateLogExpressions and GetInfoLogExpressions. I keep no old-name forwarder, because the method sits on an internal partial class and every caller can be updated together. The callers I know of are the row lookup by column name, both MaterialUsageHandler constructions in the add-in registry, the model-copy loop, CreateQueue and DeleteQueue, the listener and units-changed loops, the experimentation counters, and SelectCollectionI. The build will flag any I miss. I leave CreateQueue and DeleteQueue named as they are, since they are probably called more widely. The "queue set" comments could be reworded later.

Nothing about behaviour moves. The same collection instance comes back, so the ListChanged subscription, the index-based lookup in the handler, and the column order in the descriptor collection all stay the same. Existing tests for the material usage log are enough here. They should still show columns appearing when an expression is added and values being cleared when one is removed. A successful compile with no remaining references to GetQueueSet is the main check.